The test helper that launches the chat server always creates a fresh data folder and passes only the port and data arguments. Tests can't restart a server on the same data to check persistence, and they can't give it extra settings. Both are wanted for upcoming tests.

Today the parameterless ChatServerProcess constructor makes a new folder through Processes.NewFolder("server"). It starts ChatServer.dll with "--port 0 --data <folder>" and then parses the port from the "listening on 127.0.0.1:" log line. Because the folder is picked inside the constructor, a second process can't be pointed at an existing folder. Nothing else can be passed on the command line either.

I'll move the body into an internal constructor that takes the folder and a params array of extra settings, appended after the fixed arguments. The default constructor chains to it with a new folder, so existing callers don't change. Reusing Folder from a stopped server gives a restart. The caller has to stop the first process before starting the second on the same folder, and the new tests that use this still need writing. A test should show that data written before a restart is still there afterwards, and that an extra setting actually reaches the server.